GAMMALN and GAMMALN.PRECISE are still tied to the database-function base class, its argument-list description and its old evaluation signature. The other numeric statistical functions (HARMEAN, KURT, GEOMEAN, INTERCEPT) are moving to a shared number-returning function model. GAMMALN should follow them so it stays consistent with those functions and keeps building.

Today GammaLnFunction derives from DatabaseFunctionBase. It declares one numeric fixed argument through ArgumentList with ArgumentKind.Number and overrides Evaluate(CalcContext2, ArgumentReader). It is not a database function at all: it reads one number with GetNumberAt and returns a double. The sibling statistical functions are being rebased onto NumberFunction, with OperandList argument descriptions and an EvaluateNumber(EvalContext, ArgumentReader) override. Leaving GAMMALN on the old base would keep it on a different argument model from its neighbours, and probably break once the old types go away.

I can keep the body as it is and change only the base class, the single-operand description (a one-element OperandList flagged ArgumentValueFlags.Number) and the override name and context type. The call b.GetNumberAt(a, 0) probably still works with EvalContext, but I need to check that. I keep both registered names unchanged. Tests should pin that GAMMALN and GAMMALN.PRECISE give the same results as before for positive inputs, and still produce the same errors for non-positive or non-numeric arguments.